Several test classes each carry their own private helper that reaches into MusicPlayer's private "currentCue" field through reflection to find out which track is playing. The same reflection is copied three times with slightly different shapes. Tests should be able to ask the shared game fixture for the current music cue in one consistent way, so a rename of that field only needs fixing in one place.

Right now this class has a static PlayingCue that reads currentCue through GameFixture.Field and returns the cue's Name only when IsPlaying is true, otherwise null. The menu-rotation test runs it through game.Get. Another class has an instance Music() returning the Cue, and a third has Track() returning just the Name. All three run the same reflection on the game thread. I'm moving this onto GameFixture as a public Music() returning the Cue, already wrapped in Get. That fits the existing Field and Get helpers better than a static utility, and returning the whole Cue lets each caller read Name, IsPlaying or IsPaused as it needs. The fixture will need the Microsoft.Xna.Framework.Audio using for Cue.

Here I drop PlayingCue and inline the conditional at the call site, which preserves the null-when-not-playing behaviour the menu-track assertion relies on. Music() gets called twice. The cue is probably the same object on both calls, but that still deserves a look. The other two classes lose their helpers and call game.Music() directly. The existing assertions on track names and pause state should pass unchanged.